The signal generator panel is supposed to stay in step with its settings object while it is open, and to stop reacting once it is closed. Nothing currently guards either behaviour. If the I/Q state is turned off from outside the panel, the I/Q rows should become read-only straight away. A disposed panel should do no more work when the settings change. Without tests for this, a regression could leave stale editable rows, or leave closed panels alive and busy in the background, and nobody would notice.

SG_Control is built from a SigGenConfig and shows it in a PropertyGrid. Whenever the I/Q state changes, its coupling rules read sgIQState to decide which dependent rows, such as "I/Q Scaling", are editable. The panel probably learns about outside changes through a change notification on the config. That means two things need pinning down: the rows really update when config.IQState changes behind the panel's back, and that notification is dropped when the panel is disposed.

For the disposal case I don't want to poke at event fields through reflection. That would tie the test to how the subscription is wired. Instead I subclass the panel and override the protected virtual sgIQState to count reads. That count shows whether the coupling logic still runs. Construction and Dispose may read the property themselves, so I reset the counter after disposing, then flip config.IQState and expect zero reads.

For the greying case I set IQState true before building the panel and check that "I/Q Scaling" is writable. Then I set it false on the config and expect the row's PropertyDescriptor to report read-only. Finding a row by its label takes a small helper. It climbs from SelectedGridItem to the root and searches one level below the categories. This assumes the grid is in categorized view, so it's worth keeping in mind if the sort mode ever changes. Both tests point the config at an InstrumentStandIn's LAN resource, like the existing tests do, so no real instrument is needed.